The field that holds the plane-formation helper is called `obj`. The name says nothing about what it holds, and it doesn't match the `m`-prefixed naming the class uses for members such as `mSendedServerAngle` and `mMoney`. It should get a descriptive member name so the formation logic is easier to read and maintain. Behaviour must not change.

The class keeps a private `PlaneFormation` instance in a field named `obj`. The constructor creates it. The random-position helper uses it by calling `getPosRandom(0, 0, num)`, with `num` being the hero's child entity count. The formation setup calls `initPos(ref formation, ref vec1, ref vec2, 0, 0, num)` on it. Nearby members mostly follow an `m` prefix convention, so `obj` stands out, and it is easy to confuse with the `formation` array of `FormationDataStruct` that sits right next to it. I'll rename it to `mPlaneFormation`, which gives the type and the convention together. I'll leave the `formation` array name alone to keep this a single-purpose rename.

The field is private, so the rename is probably contained to this file. Still, I'll do a project-wide search for anything that reaches it by reflection or by name string before I assume that. I need to update every use: the declaration, the constructor assignment, the `getPosRandom` call, and the `initPos` call. I'm not changing any arguments or logic. No new test is needed beyond confirming the project compiles and formation positions come out the same as before.